The broker classes build their MySQL parameter lists with an explicit (IDbDataParameter) cast in front of every MySqlQueryHelper.CreateParam call. The casts add nothing and make the parameter code in ArcRoute's broker and its sibling brokers noisy and harder to scan. I want these lists written plainly, with exactly the same parameters, types and values going to the database.

Right now GetParameters for ArcRoute adds name and groupname as VarChar parameters, then an Int32 id_cluster parameter. That parameter carries DBNull.Value when IdCluster is -1 and the cluster id otherwise, and every call is wrapped in a cast to IDbDataParameter. The list is already typed as List<IDbDataParameter>, and CreateParam probably returns a type that is already an IDbDataParameter. If so, the cast is redundant and only clutters the code. The clean fix is to drop the cast at each call site. I don't want to wrap CreateParam in a new helper or change its signature, because that would touch every caller for no gain.

The same pattern runs through the other brokers, including the bin, bin dump location and fraction change ones, so I'll clean those up together. Their ternaries, DBNull fallbacks and (object) casts on values stay as they are, since those decide what gets stored. Only the outer cast goes. The compiler is the main check here: if CreateParam's return type were not assignable, the build would fail. A test should pin down that ArcRoute still produces three parameters with the same names and types, and that an IdCluster of -1 still maps to DBNull.Value rather than -1.